The same "is this field already listed" check is written out twice in the officer download-difference merge: once for the officer breakdown branch and once for the plain download-difference list branch. Its explanatory comment sits on only one copy. The two copies can drift apart, and a later fix to one would silently miss the other. I want the rule stated once and used by both branches, with identical behaviour: each field appears once, and the form's own existing row wins.

Today the code makes sure m_lstOfficerDDiffs exists, then fills it from one of two sources. If the first officer breakdown entry has download changes, it uses _OfficerDownloadBreakdown(0).DownloadChanges. Otherwise it uses _DownloadDiffList if that has items. Each loop runs a Find that treats an entry as already present when its PropertyInfo is the same reference, or when the incoming Description is non-empty and equals an existing Description. Only entries not found that way are added. The lambda is duplicated verbatim, and the comment explaining the label rule sits only above the first loop.

I'll define the predicate once as a local lambda just after the list is guaranteed non-null, and move the comment above it. Both loops then read "If Not listed(odd)". A separate private method is also possible, but it would need the list passed in or read from the field. The local lambda captures m_lstOfficerDDiffs directly, stays next to its only callers, and keeps the change small. Because the lambda closes over the list, each call sees entries added earlier in the same loop. The current inline Find behaves the same way, so duplicates within a single source are still dropped.

The semantics must not change. Reference identity on PropertyInfo stays, the empty-Description guard stays, and entries already in the list still take precedence. A test should merge a source containing one field under two names that share a label. It should also include an item whose Description is empty, and confirm that item is judged only by PropertyInfo. The test should pass identically through both branches.